In the battle scene built for the tests, the fight is started by pressing the opponent panel's start button. In the game, the player shakes a second time to start it, and with no power that second shake should show the lack-of-power dialog instead. The ranking panel also has no working return, so the player cannot get back to the map. The test scene should behave like the game on both points, so that these flows can be tested.

Today the battle scene puts the map panel under the panel manager with default dismissal, so showing the opponent or the ranking deactivates everything under the map. That includes the map's controller (OOUIControl), which is the component that should react to the second shake. The opponent panel carries its own BattleUIShakeStart instead, and the tests press B_StartBattle. I want the map's controller to own the shake that starts the fight, so I turn off deactivateAllOnDismiss on the map panel. Dismissed, the map then stays active at scale 0, and the tests must tell "shown" from "scale 0" by checking for the bare name line under OOUI. With OOUIControl still running, the separate BattleUIShakeStart on the opponent panel goes away. Keeping it would probably mean two handlers acting on one shake.

The ranking panel gets a DismissRanking_UI button wired to the same control, like the map's other buttons. I also create an empty "NullObj" object, as the BoxBoard scene does. Project code probably looks it up by name, but that still needs a look. The tests should pin down several things: a second shake reaches WaitStart, and with zero power it shows the lack-of-power dialog, leaves power at 0 and starts no fight. They should also check that the map is hidden while the ranking is up, that the ranking's return brings the map back, and that the map's buttons, such as GoToMail_UI, work again afterwards.